When a Device_TCP3500_1048S101G is built with a view and a device address, the view passed in is ignored. ucDeviceTCP stays unset, so the members that use it throw. This overload should keep and link the given view so it works like the other constructor.

Right now the (ucDev, bDeviceAddress) constructor sets bDevAddr and calls DeviceInitialize. It then assigns a fresh ucDevice_TCP3500_1048S101G to ucDevice, discards ucDev, and never sets ucDeviceTCP. Its own summary admits that methods using ucDeviceTCP throw afterwards. The fix is to set ucDeviceTCP to ucDev and point ucDevice at that same object. Then the base-class reference and the typed field always agree, and no call site has to move to the other constructor. If a caller passes null, I still want a usable object, so I fall back to a bare new control. The summary comment has to be rewritten to match.

The sibling device classes have the same pattern, so they should get the same treatment for consistency. A test should build the device with a given view and check that ucDevice and ucDeviceTCP are that same instance. A second test should pass null and confirm both are set to one non-null control.